In the TV guide screen, the helper that turns a number of hours into a horizontal pixel distance has a misleading name. It reads as if it were about the vertical axis, but time runs horizontally in the guide, and both the ±3 h buttons and the Left/Right arrow keys use it to scroll sideways. The name should say what the helper really returns: a pixel width for a span of hours. Scrolling behaviour should stay exactly as it is.

Today `YHours(h)` returns `h * 60 * PxPerMin`, a distance in pixels along the time axis. Its doc comment says so: three hours is 3 × 60 × 5.5 = 990 px, and it scales by the same `PxPerMin` as `X`. Every caller treats the result as a horizontal offset. The "‹ −3 ч" and "+3 ч ›" buttons pass ±3 hours to `Scroll`, and `OnKey` maps Left and Right to ±1 hour. The "Y" prefix does not match any of this. It suggests the vertical axis, where the channel rows sit, and that makes it easy to misuse next to `X`.

I'm renaming it to `HoursPx`, which reads as "hours expressed in pixels" and matches how the callers use it. I thought about folding it into `X` or writing the multiplication inline. But `X` maps an absolute Unix timestamp to a position, while this helper turns a duration into a width, so keeping them apart makes sense. Keeping a named helper also keeps the four call sites readable. The method is `static` and private to the class, and the four calls in the button handlers and `OnKey` look like all of its uses. No other code file changes, though a quick search of the project for the old name is still worth doing.

Nothing in the behaviour changes. The formula, the signs at each call site and the doc comment stay the same. No new test is needed. Any test that exists could check that a 3-hour step still scrolls 990 px and a 1-hour arrow step scrolls a third of that.